In the CSV writer's WriteLine method, the list that collects formatted rows is called "sb", which suggests a StringBuilder. It is really a list of lines. Rename it so the name says what it holds and the method reads plainly. Behaviour stays the same.

WriteLine takes a file path and a sequence of rows. Each field of a row goes through ToCsvValue, and the fields are joined with commas into one string, which is added to a local List<string> named sb. After every row is built, File.AppendAllLines writes the whole list in UTF-8 in a single call. The name sb reads like a StringBuilder, and that misleads anyone who assumes the code is concatenating text instead of collecting separate lines. I am renaming it to lines. The other option is to switch to an actual StringBuilder with AppendAllText. That would change how line endings are written and put the build-then-append behaviour at risk. So I am keeping the structure and changing only the name.

The comment already says that an exception while building rows writes nothing. That guarantee stays, because the single append still comes after the loop. This belongs to a wider naming cleanup. Elsewhere, systemCommand becomes subCommand and a redundant StatusResult alias is dropped. No callers are affected, since the variable is local. A test should check that a row with commas or quotes is escaped the same way as before, and that an exception thrown mid-enumeration leaves the file untouched.